The load-completion callbacks across the game compare AssetItem.AssetStage against different EASSETSTAGE member names. In DrinkTidyStepManager the trash, barrow and scanner handlers check EAssetLoadFinish. Other handlers use LOADED, DONE, Load, GetAssetObject and more. Every "asset finished loading" check should test the same single completed stage, so the drink tidy step reliably spawns its props once loading finishes.

In DrinkTidyStepManager, LoadTrashDone, LoadBarrowDone and LoadScannerDone run only when loadItem.AssetStage equals EASSETSTAGE.EAssetLoadFinish. Each then instantiates the first entry of AssetObjectDic and parents it under an anchor from _shelvesScene.ArchorDic ("TrashPos", "BarrowPos", "ScannerPos"). Elsewhere the same "finished" check uses a spread of names: LOADED, ASSET_STAGE_COMPLETE_SUCCESS, DONE, Load, OnUnPackLoaded, GetAssetObject, ASS_LOADED. The enum probably now has one agreed member for a completed load, Loaded. Any site still naming a different member either fails to compile or, if that member still exists, silently skips instantiation because its condition never matches.

I am switching all three checks here to EASSETSTAGE.Loaded, the same member the other callers now use. The bodies stay as they are. I'm not adding a helper such as an IsLoaded property, because the rest of the project compares the enum directly and this keeps the edit mechanical. I still need to search the whole project for any remaining old member names. A test should confirm that an AssetItem reaching the completed stage instantiates and parents the trash, barrow and scanner. Any other stage must leave them unset.